When an asset's state is UpdateAvailable, pressing the overview action button does nothing, while the row's Update button downloads the update. The overview button should start the update download in that state too, so both controls behave the same way.

Right now DoActionButton switches on m_currentState. NotDownloaded calls MarketplaceHelper.DoDownload with m_marketplace, Extension, Asset and SetDownloadStatus. AssetReady has its own handling. UpdateAvailable falls through with Downloading into the default branch, which only breaks, so the button silently does nothing. A comment should say the row's Update button runs the same download. Reusing that path is the simplest fix: I fold UpdateAvailable into the NotDownloaded case rather than write a separate update routine. Downloading stays a no-op, so the button still can't start a second download while one is in progress.

The CorePlugins copy of this control gets the same change, and its summary no longer lists UpdateAvailable as doing nothing. The two should not drift apart. A test should check that DoActionButton in UpdateAvailable calls DoDownload exactly once with SetDownloadStatus as the callback, and that Downloading still triggers nothing.